The objectives button in the pause menu does nothing, so players cannot see their objectives while paused. It should open the objectives screen with the usual confirm sound, and the game must stay paused. The HUD also lacks a fire button that fires the primary weapon while held, and it has no references to the d-pad and button-input controls.

Right now OnObjectivesOpenButton has an empty body, so pressing it gives no sound and opens nothing. I want it to play the menu confirm sound through the director's NAudioManager, then call OpenMenu("NMenuObjectives", true). Opening the objectives closes the pause menu, and closing the pause menu normally unpauses. So I look up the pause menu with GetRootChildMenu("NMenuPause") and set mUnpauseWhenClosed to false. I still need to check that the flag is read when the menu closes and not when it opens, or setting it after OpenMenu comes too late. The cast assumes the pause menu is open. If it is missing, the result is null and this throws, so I may need a null guard. A test should open objectives from pause and check the game stays paused.

For the fire button, NButtonMessage calls OnFireButton on both press and release. The handler reads the button's mPressed state and passes it to PlayerController.OnPrimaryFire. This way one callback handles holding and letting go. It skips the call when there is no player yet. I also add mDPad and mButtonInput fields so the HUD can reach those controls.